Right now the battle scene's money counter is only a label, and nothing feeds it. Zombies drop no loot, there are no coins, gift boxes or lottery, and the gold bond's progress counter hands out no rewards. Players should get coins, sun and gift boxes from kills and from the lottery. Money should turn into rewards, and the gold bond should grant rewards at its kill milestones, so the economy actually does something.

The scene builder currently ends with BuildMoney, which creates the MoneyManager, puts its label on the canvas at -6.8, 4.5 and gives it an empty prefabList. So money can never become anything. BuildBonds makes the BondJg as a local and wires up the Needed and Current labels under GoldProgress, but it never gives the bond a reward list. I'll move all the loot wiring into its own partial, BuildLoot, which takes the prefab dictionary. It is the natural home for MoneyManager, the lottery and the bond's rewards, because each needs prefabs like GiftBox, Diamond and GoldCoin. BuildMoney goes away.

Because BuildLoot sets bondJg.prefabList, the BondJg has to be kept in a static field rather than a local, and BuildBonds has to run before BuildLoot. BuildLoot runs last in Build, which probably covers that, but I should confirm the order. The loot prefabs also have to exist before BuildLoot runs, and "Chocolate" and "Wind" must already be in the dictionary. Tests should pin down a few things. Adding 2000 money should leave 224 and spawn two gift boxes. A zombie death should drop a single kind of item, one or two of them. The bond's Needed count should step from 3 to 8 after three kills.